Stamps with plain text (no outline) always print the text in black, ignoring the colour chosen for the stamp. Right-side stamps (top, middle and bottom right) are placed using the vertical margin as their gap from the right edge, so changing the horizontal margin moves left-side stamps but not right-side ones. Rendering the stamps also leaks fonts, brushes, pens, paths and the rotated stamp bitmaps on every pass. Plain text should use its chosen colour, both sides should honour the horizontal margin, and rendering should stop leaking GDI resources.

In the stamp rendering, when `stp.adStroke` is false the text goes through `g.DrawString` with `Brushes.Black`. The outlined branch already builds a `SolidBrush` from `stp.textColor`. So the colour setting only works for outlined text, and plain text always comes out black. I will draw the plain text with a brush built from the same `textColor` inside a `using` block, so both branches agree. In the outlined branch, the `GraphicsPath`, the `StringFormat` (currently created inline in the `AddString` call, so I need a local for it), the pen and the brush are never disposed. The font is not disposed either. I will dispose all of them before `g.Dispose()`.

In the placement switch, the right-side cases compute `posX` as `W - X - margT`. The comment says right-side positions use the vertical margin and left-side ones the horizontal. That means the horizontal margin setting has no effect on right-side stamps. It should be `margL` on both sides. In the drawing loop the rotated `stemp` bitmap is drawn with `g.DrawImage` and then dropped, so I will dispose it right after drawing. I still need to check that nothing else holds a reference to it.

The other stamp drawer has the same leak pattern, and the configuration preview has the same black-text and leak patterns, so they change alongside this. A test should render a plain red text stamp and look for red pixels in `stempelImageList[0]`. It should also set `margPoziomy` to 0 and `margPionowy` to 40 on a topRight stamp and check that the ink reaches the page's right edge. With the old `margT` logic the stamp would sit 40 units short of the edge.